In the grade boss bout item display, a won battle always shows all three stars, whatever star level was earned. The number of stars shown should match the earned star level, so players can see how well they actually did.

When the item builds its children, the Star1, Star2 and Star3 cases each destroy their star object only when `_isBattledWin` is false. The comment under Star1 even says `_starLv` is deliberately ignored. So any win leaves all three stars alive, and a one-star win looks the same as a three-star win. `_starLv` is already stored on the control, but it never reaches the star checks.

I'm keeping the win check and also destroying Star2 when `_starLv` is below 2 and Star3 when it is below 3. Star1 still depends only on the win flag, so a win with `_starLv` at 0 or 1 still shows one star. That fits, assuming a win always earns at least one star. I'll rewrite the comment to match. A test should cover a loss (no stars) and wins at levels 1, 2 and 3, checking that exactly that many star children are left.